The cloud and star scrolling code, and the code that fades the heavy clouds and resets the wind zone in each weather state, uses numbered local names (offset2 through offset5, cloudColor2 through cloudColor6, eulerAngles2 through eulerAngles10). It also keeps per-band speed variables that only repeat cloudSpeedY. This makes each block look different from its neighbours when most do the same thing, and it hides the few places that really differ. I want these blocks tidied so they are easy to compare. Nothing the player sees should change.

Each day-length band in the update sets cloudSpeedY, computes a cloud offset from Time.time, and writes it to the heavy and two light cloud layers through sharedMaterial. It then computes a star offset from a second local speed and writes that to the star sphere. In the first four bands that second speed is the same literal as cloudSpeedY (0.7, 0.4, 0.09, 0.04), so starOffset always equals offset. Only the band for dayLength at 40 or more differs. There cloudSpeedY is 0.003 while the star speed is 0.004, and that band also sets a fixed v of 0.02, scrolls the heavy clouds diagonally, and writes the stars through sharedMaterial instead of material.

It is unclear why the locals carry numeric suffixes. Each band and each weather state sits in its own if-block, so the suffixes are not needed to keep the names apart. What they do is make every block read as unique. That buries the one band that really is special under four that differ only in a constant.

My plan is to give every block the same local names. Every band will use offset, and the weather states will use cloudColor and eulerAngles. In the first four bands I drop the duplicate speed local and the star offset, and the star sphere takes offset directly. The values stay the same because the speeds were equal anyway. In the 40-and-above band I keep a separate star offset and write 0.004 inline, since it really differs from cloudSpeedY and merging the two would change how fast the stars move. I could also fold the five bands into one helper that takes a speed. I won't, because the last band differs in four ways: diagonal heavy clouds, a separate star speed, the 0.02 v offset, and the write through sharedMaterial. A helper would need enough flags that it would be harder to read than the plain blocks, and it would be easy to lose the sharedMaterial/material difference by mistake.

The renames have one risk. C# rejects a local that has the same name as a local in an enclosing scope. The cloudColor blocks sit side by side, and so do the nested eulerAngles blocks inside the wind-zone checks, so those uses are fine. I still need to check that the enclosing method declares no offset, cloudColor or eulerAngles at its own top level or in an outer block. Otherwise the build breaks. I also keep the explanatory comments where they are, including the one noting that the three cloud offsets are set on sharedMaterial and so change the shared asset.

Nothing outside these blocks should need to change. cloudSpeedY is still assigned in every band exactly as before, so anything else that reads it sees the same values. The rain emitter, audio volume, fog, sun intensity and wind rotation lines in the weather states stay as they are. Only the names of the temporary Color and Vector3 locals change.

A test should pin down behaviour, not names. For a fixed Time.time and a dayLength in each band, the cloud layers should get (0, t·speed) with that band's speed. The star sphere should get (t·speed, 0) in the first four bands. In the top band the heavy clouds should get (t·0.003, t·0.003) and the stars (t·0.004, 0.02) through the shared material. For the weather states, a check that the heavy cloud alpha equals fade and that the wind zone's y angle snaps to 0 or 1 under the same conditions as before would cover the renamed locals.